In CreateData, several data-building methods put the serialized JSON into a local variable named json only to return it on the next line. This adds noise to simple helpers. Tidy them so each returns the serialized result directly, with unchanged output.

In CreateData, three methods end the same way. One builds a WaveDeckList, one builds a DungeonRewardList, and one builds a HaveTreasure with every treasure level set to 0. Each passes the object to jJSON.ToJSON with the matching type argument, stores the string in a local called json, and returns that local on the next line. The local is never read anywhere else, so it only adds a line and a name without making anything clearer. I'll return the ToJSON call directly in each of the three places. I keep the explicit generic arguments so the serializer is called exactly as before.

This is only a style cleanup. The object construction, the order of the Add calls on the lists, and the serialized text all stay the same, so callers see no difference. I'm not renaming or restructuring anything else in the class. No new test is needed. If tests already compare the returned strings for these methods, they should still pass unchanged.